The garage-door screens that list SPIN codes and video codes are near-identical copies of each other. Each sets up its own toolbar, list, add button, download-with-progress, edit and reset handling, differing only in title, dialog, request code, code manager and download table. Every fix or behaviour change has to be made twice, and the copies can drift apart. I want a single shared list behaviour that both screens reuse, with only their real differences left in each. Users should see no change: same titles, same dialogs and options, same "codes full" message, and the same download-unless-unsynced rule.

Today the SPIN code activity derives straight from AppCompatActivity and does everything itself. OnCreate inflates TorsariaPinCodesPage, reads the device id and the extended-codes flag from the intent, and sets the translated "SpinCodes" title and the toolbar. If TempPinCodeManager reports no unsynced changes for the device, it downloads codes in FetchCodes; otherwise it builds the adapter from local data. The floating button opens the dialog for the first empty code, or shows the "CodesFull" toast. OnActivityResult rebuilds the list after TorsariaSpinCode returns Ok. The video code activity repeats all of this with "VideoCodes", TorsariaVpinCodeDialog, RequestCodes.VideoCode and VideoPinCodeManager.

The two screens differ in data, not in behaviour, so I am pulling the behaviour into an abstract CodeListActivity. It owns EXTRA_ID, the protected _deviceId and _extendedCodes fields, the layout, toolbar, recycler view, Home handling, the add button, the result handling and the threaded download with its progress dialog. Each screen supplies only a title key, a dialog type, a code type, a request code, its dialog option names, an IsDataChanged check, the first empty id, the list items, a reset for a single code, and an async download for a given Device. I prefer a base class to a helper object the activities call into. The shared part is itself activity lifecycle work (OnCreate, OnOptionsItemSelected, OnActivityResult), and template methods fit that better than passing the activity around.

The SPIN screen becomes small. Its option array is renamed to Options, because the base now declares a DialogOptions property that returns it. SetAdapter turns into GetItems, which still rebuilds SPincodesViewModel and maps the active codes with the "PIN"/"SPIN" prefix. The reset delegate becomes ResetCode, which only resets the model entry. That means the base must rebuild the list itself after a reset, since the subclass no longer calls SetAdapter. DownloadCodes keeps the dev_pin versus dev_pin_temp table choice and the UpdatePinCodes call. The base looks up the device, runs DownloadCodes off the UI thread, then dismisses the dialog and refreshes on the UI thread. When building the dialog intent, the base still copies each option flag from its own intent, so CreateIntent remains unchanged.

On edge cases: GetFirstEmptyId uses null-conditionals, so a null model or a full list yields null and the toast appears, as it does now. The model exists only once GetItems has run, so ResetCode is reachable only from rows that already exist. One detail needs a look. The base reads the extended flag through TorsariaSpinCodeDialog.EXTRA_EXTENDED_CODES, while the video screen used TorsariaVpinCodeDialog's constant. I have to confirm the two keys are the same string, or the video screen loses its extended mode.

Beyond this screen, the video code activity needs the same reduction, and any code that refers to either activity's EXTRA_ID should now resolve to the inherited constant. RequestCodes must stay reachable from the base.

Tests should confirm that each screen downloads only when IsDataChanged is false, and that a full list or a not-yet-loaded model shows the toast. They should check that the dialog gets the device id, code id, edit flag, the correct TYPE_SPIN or TYPE_VPIN value and every option extra. They should also check that a reset or an Ok result from the matching request code redraws the list, and that the video screen still honours its extended-codes flag.